When a seller searches the product/service list, the total count still covers every active product rather than just the matching ones. As a result, the record total and the page count do not fit the filtered list. The count should reflect the same search the page uses.

Today GetTotalCount(sellerId) runs only a COUNT(*) on TEL_PRODUCT, filtered by seller_id and STATUS = 'Y'. It never sees the search text. The view model passes only sellerId while it loads the filtered page. So _totalRecords counts all of the seller's active products even when GetServicesPaged returns only the matches. A search that finds two of three products still reports three.

I could write a second COUNT query with its own LIKE clause. That would risk drifting from the matching rules in GetServicesPaged. Instead, when the search is not blank, I reuse ReadProductServices(sellerId, search, null, null) and take its Count. That way the count is probably built on the same matching the page uses. A blank or whitespace-only search keeps the existing COUNT query. The view model has to pass SearchText. A test should insert two matching names and one non-matching name, then check that the searched count is 2 and the unsearched count is 3.